The form-field and annotation classes use internal member names that say nothing about what they do. FormatOutline rebuilds the appearance, ExtractDatabase is the annotation rectangle, IncreaseResource returns the rotation matrix and CheckDirectory loads /AP streams. Please rename them to describe their behaviour so the appearance code is readable and safe to maintain.

In this list-box class, FormatOutline regenerates the normal appearance. It returns early when the rectangle's DeployAspect is set, takes the stored rectangle from ExtractDatabase, and sets the /Matrix entry from IncreaseResource. None of those names hints at rectangles, appearances or rotation. The related classes have the same problem: the check-box, push-button and text classes, and the annotation base, where CheckDirectory reads the /AP dictionary. I'll rename them to CreateAppearance, AnnotationRectangle, GetRotationMatrix and LoadAppearance. This is a pure rename with no change in behaviour, so the DeployAspect early return and the matrix assignment stay exactly as they are.

Because these are internal overrides, every override, every base call such as base.LoadAppearance(), and every property setter that triggers regeneration has to be renamed together. Otherwise the build breaks, because an override with no matching base member does not compile. That includes the Align, font, colour and icon setters. The AnnotationRectangle setter must still call CreateAppearance. Existing appearance tests should pass unchanged. They should confirm that output is byte-identical and that nothing is regenerated while DeployAspect is set.